The expense account report query cannot return a transaction's type, its reference, a readable draft-or-submitted label, or whether it has been paid, even though a report can ask for these attributes. Requesting them today gives no usable column. Users need these fields in the report output so they can tell drafts from submitted expenses and see which ones are paid.

The select-list builder loops over the requested ExpenseAccountReportAttributes. For each attribute it appends a column from the sub-ledger transaction entity, aliased to the report attribute name, as it already does for TransactionDate. Type, Reference, TypeText and IsPaid have no branch yet, so nothing is emitted for them. IndexedSubLedgerTransactionAttributes probably already has Type, Reference and IsPaid members, and SubLedgerTransactionType has ExpenseAccountDraft; I still need to confirm both. I will add one else-if branch per attribute in the same pattern, each aliased with Column(ExpenseAccountReportAttributes.X) so consumers can read it by name.

TypeText has no stored column behind it. Rather than mapping the type integer to text in application code after the query runs, I will derive it in SQL with a CASE on the transaction type. A value equal to the integer of SubLedgerTransactionType.ExpenseAccountDraft becomes 'Draft', and every other value becomes 'Submitted'. That keeps the label usable where the report sorts or filters on columns. The trade-off is that any future type other than draft will also read as 'Submitted'. I still need to check how separators between selected columns are added, so the new branches fit the existing comma handling. Tests should request each new attribute, alone and together with others, and check that the SQL is valid, the aliases are right, and a draft row and a non-draft row map to the expected labels.